When new attendance logs are synced, the duplicate check against logs already stored does not work reliably. Incoming log rows are matched by log time and by the device code carried on the incoming row itself, which is often missing or wrong. As a result, duplicates slip through or valid punches are misjudged. Matching should use the employee's registered device code, and the sync should no longer assume every incoming row has a device code.

In the else branch, for each row in dtData I call dtHW.DefaultView.FindRows with the row's logtime. Nothing sets a sort on that view first, and FindRows needs a sort key, so the lookup probably fails or does not search by time. I will sort dtHW's default view on "logtime" once, before the loop. The second problem is that the candidates are compared against drNewData["employeedevicecode"]. The incoming data is keyed by employeecode, so I need to look up the employee in dtEmployeeData. I filter its default view by employeecode and take employeedevicecode from the first match, or an empty string if there is none. Then I compare against that value.

Further down, employeedevicecode is read from dr["employeedevicecode"] without a check. When the source has no such column this probably throws, so I guard it with the existing isEmployeeDeviceCode flag and fall back to "". Edge cases are an employeecode with no employee record, several logs at the same time for different devices, and an employeecode containing a quote, which would break the filter string. Tests should show that an existing log at the same time and device is skipped and that a different device is not.